Opening a saved job that lands on the report page leaves it counted as changed, because the report fills empty texts such as the customer from the Report Setup defaults. As a result, New and Exit then ask to save a job the user only looked at. Opening and viewing a job should not mark it as changed.

In LoadElApp the snapshot of the loaded job goes into BER, BMD and BNumberMotions right after FileClose, DefineUnits and the title update. This happens before the screen selection opens the form for ER.CurrentScreen. The report form then fills a job's empty fields from UserSettings, such as Customer. That makes ER differ from BER, so the change check, probably Anychange, sees a change the user never made.

I could stop the report from writing defaults into ER. But it is the job as shown that the user sees and would save, so I'd rather take the snapshot after the Select has opened and shown the screen, just before UpdateMenus. The B3B rewind of CurrentScreen to 50 still happens before the snapshot, so it counts as part of the loaded state. The snapshot should not be taken on the error path. A test should save a job, set a default customer, reload it, and check that the report shows it, ER.Customer holds it, and Anychange is False.